In the car upgrade screen, the code that fills in each part's level label has the same two visibility calls copied into both the maxed-out branch and the normal branch. Clean this up so the shared visibility handling lives in one place, with unchanged behaviour.

In the loop over car parts in UICarUpgradeState, the no-upgrade path sets hasUpgrade to false. If level is 5 or more, it sets carPartsLevel[i].text to "LEVEL MAX". Otherwise it shows "LEVEL " plus data.GetCurrentLevel(i) + 1. Both branches then do the same thing: make carPartsLevel[i] visible through GameHelper.SetActive and hide carPartsSpeedUp[i].gameObject. After that the loop continues. Only the label text depends on the level check, so the two visibility calls can come out of the if/else and run once, just before the continue.

I'm keeping the if/else for the text rather than folding it into a conditional expression. That keeps this a minimal move. The order stays the same as well: text first, then activation. So the label never becomes active before its text is set, and behaviour is unchanged for every level value. A test should check both a maxed part and a mid-level part. Each should show the right text, with the level label active and the speed-up object hidden.